On the PH10 settings screen, several buttons that read from or write to the sensor can be pressed before a communication session is started. The affected buttons are Get Sensor Type, Get Output Type, Get MS Upper Range, Get DAC Calibration, and the three DAC mode buttons (Max, Min, Normal). When pressed without a session, they go straight to the device helpers instead of telling the user what is wrong. These buttons should instead show the standard "communication not started" message and do nothing else. That is how the user learns to start communication first, and it keeps PH10 consistent with the other sensor screens.

Right now each of these click handlers in the PH10 form calls its helper directly. buttonGetSensorType_Click calls GetSensorType, buttonGetOutputType_Click calls GetOutputType, buttonGetMSUpperRange_Click calls GetMSUpperRange, and buttonGetDacCalib calls GetDacCalib. The three DAC mode handlers call SetDacMode with PH10DataModel.CONST_DACMODE_MAX, CONST_DACMODE_MIN or CONST_DACMODE_NORMAL. Nothing on these paths checks this.IsRunning() before the helper runs. With no session, what happens depends on the helpers, which probably queue requests through the communication service. The user gets no clear message about the real cause.

I'll put the check at the top of each click handler. If IsRunning() is false, the handler shows the INFO_COMM_NOT_STARTED resource string through MessageBox.Show and returns early. I'm not moving the guard into the helpers, for two reasons. The helpers may also be called from other flows that already know a session is running. Putting a message box inside a helper could also pop up duplicate dialogs when several helpers run in sequence. Guarding at the click handler keeps the user-facing message in exactly one place per button. It also matches the guard going into the equivalent handlers on the SIS10, ALS10 and WPS21 forms, so the screens behave the same. I'll use the existing resource key rather than new text, so the wording stays localized and identical across forms.

When a session is running, each handler still calls its helper with the same argument as before. The DAC mode buttons send commands to the device, so blocking them without a session matters at least as much as blocking the reads. Other handlers in this file that call helpers without a guard still need a look. The other sensor forms are changing the same way and need the same review.

A test should press each of these seven buttons with no session and expect exactly one "not started" message and no call into the helper or communication service. With a session running, each button should reach its helper once. For the DAC buttons, that helper is SetDacMode with the matching constant.